From the home page, a player can reach the library and its character pages. The equipment library and the glossary cannot be opened yet: their views and their sort and filter screen are not built. I want a player to open the equipment library, sort it or filter it to the equipment they have had, and open an entry's detail. I want them to open the glossary, pick a word, and have a new word marked as read. This matters because the library is only half usable until then.

The library popups are built in code. Today the character library and its detail view, along with the limited-time event page, are wired up and registered as transitions. Nothing builds the equipment library, its entry detail, its sort-and-filter popup or the glossary. Pressing EquipmentLibraryButton or WorldNoteButton from LibraryMainView therefore probably has no transition to open. I will add one builder for these views, called after BuildLibraryEvent. It will follow the character library's pattern: a ScrollRect with Content holding an InfiniteScroll, and a limited controller whose item prototype is an EquipmentThumbnail prefab. That controller replaces the slide list's _equipmentControllerLimited. The three sort toggles must share one ToggleGroup so that only one key is chosen at a time. The glossary gets a toggle per initial's row and word buttons under each row's node.

One edge case needs care. In the default list, the first equipment may be one the player never had, and pressing it should open nothing. The test has to pin this down. It presses that first thumbnail before filtering, then filters with AcquiredToggle and ChangeButton, then presses the first thumbnail again. It asserts that LibraryEquipmentDetailTransition appears exactly once, so the earlier press must not have opened it. The ordered log checks the request and screen flow: GET /libraries/equipments, then the equipment, sort and back-to-equipment popups, then the detail.

For the glossary, the test opens WordLibraryView after GET /words. It presses the first word under AbcToggle, which is the Latin row, and expects PUT /words/1/see, because that word is new. I still need to confirm that the fake server marks word 1 as unseen and that the equipment fixture's first entry really is one the player never had. Otherwise the single-detail assertion proves nothing.